On a fresh start at level 27 or higher, the fuse burns at the slower base speed. The faster speed only applies when level / 9 is exactly 2. Resuming or reloading a level uses >= 2, so the same level runs at different speeds depending on the path taken. Every level from 18 upward should get the faster fuse speed consistently.

In Start, MainMap sets LineFireController.speedTime to 0.0012 × (120 / (ROW × COL)) only when level / 9 == 2. That means levels 18 through 26. The coroutine that calls drawline.createLevel checks level / 9 >= 2 instead, and a comment there even flags the mismatch. So a player who launches the game on level 27 or later gets whatever default speed the controller has. According to the Start comment, that default probably works out to 0.00108 for 120 cells. After a reload, the same level gets the faster value. The fix is to make Start use >= 2 as well. That matches the reload path, and the comment pointing out the discrepancy can go.

Levels below 18 are unaffected either way. A test should save a game at a high level such as 27, start it, and assert that speedTime equals 0.0012 scaled by 120 / (ROW × COL). It should also check that level 0 still gets the 0.00108-based value.